The generated wrapper sources in several namespaces use bare framework type names such as Type, Uri, TimeSpan, AsyncCallback, Object and Array. Where the project also has a same-named type in an enclosing namespace, or one that becomes visible there, those references can resolve to the wrong type. The build then breaks, or a cast targets an unintended type. In the WSSecurityTokenSerializer wrapper the known-types argument is cast to an enumerable of Type. Every constructor overload should always bind to the framework's System.Type, whatever names the surrounding namespaces bring in.

Each of the four WSSecurityTokenSerializer constructors in VallaRel.ServiceModel.Security takes a GenericIEnumerable for known types. It unwraps that with ClrUtils.UnwrapObject, casts the result to IEnumerable<Type> and forwards it to WcfAuth.WSSecurityTokenSerializer. The only thing that decides what "Type" means there is C# name lookup. The code sits inside a VallaRel namespace, so enclosing namespaces such as VallaRel.ServiceModel and VallaRel are searched before the using directives at the top of the file, probably. If a wrapper named Type lives in one of those namespaces, or a using brings one in alongside System, the bare name either becomes ambiguous or quietly binds to the wrong type.

Both outcomes are bad. An ambiguity is a compile error, which is at least loud. A silent rebind is worse: the cast would target an enumerable of a different type. It probably would not match the framework constructor's parameter and would fail to compile. If some overload resolution still let it through, the cast would throw at runtime when a real list of System.Type is passed in. The same hazard applies in the sibling wrappers that use bare Uri, TimeSpan, AsyncCallback, Object and Array.Empty, so this file is one instance of a wider pattern.

One alternative is to add a using alias such as Type = System.Type at the top of each file. An alias inside the namespace block would win over enclosing-namespace types, but placed at file level it does not beat a type declared in an enclosing namespace. It also depends on where each generator puts its usings. Another option is to rename the project's own wrapper types, but that breaks callers who reference them by name. Writing System.Type at the four use sites is local and explicit, and it does not depend on using order or namespace nesting. It is the same style the code already uses for other framework types, such as System.IdentityModel.Tokens.SamlAudienceRestrictionCondition and System.ServiceModel.Channels.Binding, so I am going with that.

Behaviour for correct input is unchanged. The argument must still unwrap to something assignable to IEnumerable<System.Type>. IEnumerable is covariant, so a List<System.Type> or an array of System.Type works. Anything else still makes the cast throw, exactly as before. A null knownTypes probably unwraps to null, and a cast of null succeeds. Whether WcfAuth.WSSecurityTokenSerializer accepts null known types needs a look, but that does not change with this qualification. The other constructor arguments, including the maximum key-derivation offset, label length and nonce length, pass through untouched.

Beyond this file, the same qualification is needed everywhere the wrappers use bare framework names. That covers the Uri cast in the audience-restriction condition, the TimeSpan, AsyncCallback and Object entries in the type arrays for channel-listener AcceptChannel and BeginAcceptChannel, the Type array in channel-factory CreateChannel, and Array.Empty in the key-identifier-clause call. While in those files I can drop some redundant outer parentheses in the ForEach lambdas, which changes nothing. Other generated files probably share the pattern, so I should search for bare Type, Uri, TimeSpan and Array across the project.

A test should construct each of the four serializer overloads with a GenericIEnumerable wrapping a list of System.Type and confirm that no cast exception is raised. It should also confirm that a wrapped enumerable of another element type still throws. Ideally a compile-level check also builds the wrappers with a Type declared in an enclosing VallaRel namespace, to prove the references no longer depend on lookup order.